When an admin session is cleared, only three specific cookies under the application's cookie prefix are expired. Any other cookie carrying that prefix stays in the browser afterwards. Clearing should expire every cookie whose name begins with that prefix, so no stale session data is left behind.

The loop walks over the request's cookies. It expires a cookie only when its name equals the prefix from EaDYNEmkD11wnvbJtVE() joined to one of three specific suffixes, which come from hyocxVFp1q(45358), (45390) and (45416). For each match it adds a new HttpCookie with Expires set to one day back. Any other cookie that starts with the same prefix is never matched, so it survives logout. I'm adding a StartsWith check on the prefix. It is a superset of the three exact matches, but I'll keep those comparisons so the known names stay clearly listed.

An edge case: if the prefix comes back empty, StartsWith matches every cookie and they would all be expired. I need to check what EaDYNEmkD11wnvbJtVE() can return. Other code that writes prefixed cookies probably needs a look too. A test should place an extra prefixed cookie and an unrelated cookie in the request. It should then confirm that only the prefixed ones come back expired.